The fight-setup cell code that lets a player pick, inspect and drag creatures in the team is cluttered with redundant casts. Null checks wrap both sides in object casts, an enum is boxed just to call ToString on it, and the selection callback's parameter has an unclear name (pmFd). This makes the code hard to read and review, and it matches the same clutter being cleaned up in neighbouring window and handler classes. I want this code to read like normal hand-written C# while behaving exactly as it does now for players.

Right now the cell guards ChoosePixelMon and PixelMonInfo by comparing FightWindow.Get against null, with both sides cast to Object. It makes the check only so it can return early while the fight animation is playing. PlayDragDropAnimation does the same with this.anim. The element icon path is built by casting the result of GetPixelmonElementTypeByID to object and calling ToString on that. SetFightData takes a parameter named pmFd. It hands that value to FightWindow.Get.ReplacePixelmon along with the old creature, then stores it and reloads HP and damage for the user's current level. None of this is broken. It is just noisy, and the name pmFd says nothing about the value being the newly chosen creature.

The one cleanup that needs care is the null checks. In Unity, comparing with null goes through UnityEngine.Object's overloaded operator, which also treats destroyed objects as null. I still need to confirm that Object here resolves to UnityEngine.Object and not System.Object. I also need to confirm that the static types of FightWindow.Get and anim derive from UnityEngine.Object. FightWindow is probably a window component and anim probably an Animation or Animator, so the compiler should pick the same overloaded operator without the casts, and the behaviour stays identical. If either type were a plain interface or non-Unity class, dropping the cast would change the comparison, so I want that checked before relying on it. The enum ToString is a virtual call, so boxing it first makes no difference, and the resource path stays the same string.

I'm keeping the approach narrow and renaming the parameter rather than restructuring SetFightData. The body's order matters: FightWindow is told about the old creature before the field is overwritten, and the doc comment describes exactly that. I'd rather not touch that sequence in a readability pass. newPixelMon states the role plainly without changing the signature's type or the delegate passed to ChoosePixelmonWindow.

The same cleanup is going into other files, such as the catch result window and the drag-drop handler, so the style stays consistent. Since no behaviour should change, a test should pin down four things. The early-return guards still fire while fightAnim is playing. PlayDragDropAnimation still returns early when anim is missing or has been destroyed. The element texture still loads from the same path for each element type. After a swap, ReplacePixelmon should still receive the old creature first and the new one second, and the cell's HP and damage should show the current-level values for the new id.